The native callback that forwards Java's BaseDao.delete(Serializable) into the managed BaseDao binding wraps the incoming id as a plain Java.Lang.Object. The Delete overload expects an ISerializable, so this callback does not match its managed signature. The id should reach Delete typed as a Java serializable.

Right now n_Delete_Ljava_io_Serializable_ resolves the BaseDao instance from native__this. It then wraps native_id with GetObject<global::Java.Lang.Object> and passes the resulting Java.Lang.Object into __this.Delete. The JNI signature in the callback's name says the parameter is java.io.Serializable, so the managed Delete it dispatches to probably takes Java.IO.ISerializable. A Java.Lang.Object does not convert to that interface implicitly. That means the call either fails to compile or binds to some other overload.

The fix is to wrap the handle as global::Java.IO.ISerializable directly, the way GetObject<T> already handles interface types. I'd rather do that than cast afterwards, because the typed GetObject gives back a proper interface wrapper. DoNotTransfer stays as it is, because the callee does not own the handle, and the return value passes through unchanged. A null native_id should still become a null id. A test should call delete from the Java side with a serializable key and check that the managed override gets an ISerializable.